The overlay window's hotkey handler is hard to read and easy to break. It compares the incoming message against a raw number with only a trailing comment saying it is WM_HOTKEY. Each hotkey action then sits under a bare hex id such as 0xBEE1 or 0xBEEF, so a reader has to work out which key each case means. The same ids also have to agree with whatever registers the hotkeys. I want every case to say which hotkey it handles, and I want the message check to read as what it is. What each hotkey does must stay exactly the same.

Right now `Heard` returns `nint.Zero` for anything that isn't message 0x0312. Otherwise it switches on `w.ToInt32()` across the ids 0xBEE1 through 0xBEEC, then 0xBEEE and 0xBEEF. There is no case for 0xBEED, so that id falls to default and stays unhandled, along with any other unknown id. The comment above the switch says exactly that. The cases do different things. Some toggle lock, mode, assist or other-player visibility. Some resize by ±10. Some open the settings, fight-history or field-boss windows, take a shot, copy the user's line, or raise `ResetRequested` or `PetsRequested`. The mode, fights and assist cases first check `MainWindow.FarmEntitled` and raise `ProRequested` if it is false.

The problem is readability and coupling. The ids say nothing about their purpose. They also have to match the ids passed when the hotkeys are registered, probably somewhere near `SyncKeys`. I need to check that, because a typo on either side would silently kill a hotkey. I'll give each id a private constant named for its action: `LockKey`, `ModeKey`, `BiggerKey`, `SmallerKey`, `ShowHideKey`, `ResetKey`, `SettingsKey`, `FightsKey`, `BossesKey`, `ShotKey`, `AssistKey`, `CopyKey`, `PetsKey` and `GroupKey`. The message number moves to `NativeApi.WM_HOTKEY`. The other changes in this batch do the same for `WM_NCHITTEST`, `GWL_EXSTYLE`, `WS_EX_TRANSPARENT` and the `MOD_*` modifiers, so this keeps one style throughout. I prefer constants to an enum because the switch works on an `int`, and enum values would need casts at both the switch and the registration call.

The values have to stay identical. `ShowHideKey` must be 0xBEE5, `PetsKey` 0xBEEE, `GroupKey` 0xBEEF, and so on. The 0xBEED gap stays as it is, because moving the later ids would break the link with registration. Case bodies don't change at all, including the `FarmEntitled` checks and the handled semantics. C# `case` labels need compile-time constants, so these have to be `const`, not `static readonly`. The registration site should switch to the same constants so the two places can't drift apart.

A test should pin each constant to its old value. It should also confirm that a message other than `WM_HOTKEY`, and an unknown id, leave `handled` false. Dispatching a couple of ids should still reach the expected actions, for example lock toggling `_settings.Locked`.